Several inputs on the calculation form don't take what the user types. Editing Tube OD, tubeside HTC, cross-flow pressure drop or tube fouling resistance either leaves the property at 0 or raises an error that the handler reports. The other inputs work correctly. Tube OD is also converted using a unit name taken from the wrong control. Each of these four inputs should convert the typed number from the unit shown next to it, just as the rest of the form does. Otherwise the calculations silently run on zero or on wrongly scaled values.

The change handler switches on the input's name. For almost every case it checks IsNumeric(e.Text), and if that passes it calls ConvertUnitValueFromName with the text of the unit label beside the box and CSng(e.Text). Four cases break that pattern. TubesideHTChiTRANInput, CrossFlowPresDropInput and FoulingResistanceTubeInput test and convert e.Unit instead of e.Text. The Tube OD case checks e.Text but converts CSng(e.Unit), and it takes its unit name from Me.KeyTextBox41.Text instead of a label.

Because the argument is late-bound, e.Unit is resolved at run time. If the sender has no Unit member, the access throws and the Catch reports it. If the member exists but holds something non-numeric, such as a unit string, the three cases store 0 and the typed value is lost. The Tube OD case fails either way. Even if e.Unit converted cleanly, it would not be the number the user typed. A value in the wrong place then feeds every downstream calculation.

The fix is to make these four cases match their neighbours. They should read e.Text for both the IsNumeric test and the value, and take the unit from the label that goes with the input. For Tube OD that is probably Label77, which should be confirmed against the designer. I prefer this over teaching the handler to cope with a Unit member, because no other case depends on one. The doc comment then only needs to say that Name and Text are looked up late. A related label mismatch also turns up in the code that fills the form: the outlet wall temperature unit is written to EventLabel35 when it belongs on EventLabel43. That gets corrected too, so the label this handler reads matches the label the loader writes. The other unit labels should probably get the same check.

Edge cases stay as they are. Empty or non-numeric text still stores 0, so clearing a box still resets its property. A test should enter a value with a known unit into each of the four inputs. It should then assert that TubeOD, TubesideHTChiTRAN, TotalPresDrophiTRAN and FoulingResistTube equal the converted value. It should also confirm that blank text yields 0 and that no exception gets reported. A round-trip test, loading saved data and then editing, would confirm that the unit labels line up.